The soft keys on the logon info page carry command identifiers whose names don't match what the keys do. Slot 2 logs the current user off but is keyed as "ManageRobots". Slot 5 starts interactive logon but is keyed as "SolveLogonProblem". The default-user key exists under two different names. Because each button's label key and help text come from these identifiers, the labels and help lines are misleading and hard to translate. I want every key on this page to carry a name that states its action. The other logon pages should use the same vocabulary, and the page should stop referencing namespaces it doesn't need.

Today the soft key bar on this page is filled from AuthenticationManager state. When the controller is locked, slot 0 gets ShowDefaultUserLogonPage if default logon is allowed. Slot 3 gets ShowLogonPage when there is an announced user, and slot 5 gets SolveLogonProblem when interactive logon is allowed. When it is unlocked, the layout is similar with a few differences. Slot 0 is empty for a logged-on default user. When default logon is not allowed, slot 0 instead gets LogonDefaultUser with user mode 10. Slot 2 gets ManageRobots when the controller is unlocked, a user is present, and that user is not the default user. The comment says Close sits at slot 6 and, like it, appears only while the controller is unlocked.

The root problem is naming, and it isn't cosmetic. CreateSK builds the button text as "<ModuleName>#sk<enum member name>", so the enum name becomes the resource key for the label. CreateSKInfo switches on the same MP values to choose a help line. A key named ManageRobots that actually logs off gets a label and help text about managing robots. The same goes for SolveLogonProblem on the interactive-logon key, and for ShowLogonPage on the announced-user logon.

I'll rename at the source rather than patch resource strings to hide the mismatch. Keeping the old names and rewording their translations would leave the enum lying to the next reader. The new names are LogOnDefaultUser, LogOnAnnouncedUser, LogOnInteractiv and LogOff. ShowDefaultUserLogonPage and LogonDefaultUser collapse into LogOnDefaultUser, and user mode still tells the two call sites apart: 0 in the normal case, 10 when default logon is not allowed. I'll update the comment about slots 6 and 2 so it speaks of LogOff.

Merging the two default-user identifiers has a side effect worth checking. Both buttons now share one label key and one help entry, so the mode-10 button loses its separate help text. I believe that is acceptable, but it needs a look. LogOnInteractiv, like SolveLogonProblem before it, has no case in the help switch, so it still produces no help line. Because label keys are derived from the member names, every "LogonDisplay#sk…" resource entry for the renamed members has to be renamed in all languages. Otherwise the buttons will show raw keys.

Other code has to move with this. The MP enum itself, CreateSKInfo's help switch, and the other logon pages that use SINUMERIK, CANCEL, Finish and PAGE_UP need the same treatment. I'll also drop the usings for BelneVel.HMI.Console.Keyboard.Input and BelneVel.UI. Then I'll construct UserInfoControl by its short name, which assumes the control is reachable from BelneVel.LogOn.Display or one of the remaining usings. The build will confirm that. Any other users of the old enum names probably need a search across the project, because a missed one is a compile error rather than a silent bug.

A test should pin down the slot-to-identifier mapping for each relevant combination of IsLocked, IsDefaultLogonAllowed, AnnouncedUser, IsInteractivLogonAllowed and whether the current user is the default user. In the unlocked, default-logon-not-allowed case it should check that slot 0 carries LogOnDefaultUser with user mode 10. It should check that slot 2 appears only for a non-default user on an unlocked controller. It should also check that each button's text is the expected "LogonDisplay#sk…" key and that a resource exists for it.